Each data service keeps its injected database context in a private field, but every class names that field differently. It is `dcn` in the sales service, `cxp` in production, `cxt` in products and `dbc` in technical service. Nothing in the names explains the difference, so moving between services means relearning the same member each time, and searching for context use across services is awkward. All services should use one clear name for the context field. Nothing they do should change: sales, returns, cash movements, credit, auditing and the other flows must behave exactly as they do now.

In `ServicioVentas`, the constructor stores the `PuntoVentaDbContext` in a readonly field called `dcn`, and every method works through it. `SesionAbiertaAsync` reads `CajaSesiones` and falls back to `new ServicioCaja(dcn)`. The checkout path opens the transaction on `dcn.Database`, reserves the series number through `new RepositorioCorrelativo(dcn)`, adds the sale, receipt, kardex, cash and credit rows, and passes `dcn` to static helpers like `Lotes.ConsumirAsync`, `ServicioFidelizacion.AlVenderAsync`, `ServicioHotel.AlCobrarAsync` and `ServicioTecnico.AlCobrarAsync`. The return path, `RevertirVentaAsync` and `AuditarAperturaCajonAsync` work the same way. The object is the same everywhere; only its name is odd.

The need is purely readability and consistency. The sibling services use `cxp`, `cxt` and `dbc` for the identical role, and none of those abbreviations says "database context". A reader who knows one service cannot carry that knowledge to the next. So I want one name in every service.

I'm choosing `_db`. The constructor parameter is already `db`, so a bare `db` field would collide with it and force `this.db` in the constructors. The leading underscore is the usual C# convention for private fields and keeps field and parameter clearly apart. A primary constructor would also remove the field, but that is a larger stylistic shift and would touch the constructor shapes. The expression-bodied constructors in some services and the block-bodied one here can stay as they are. I'm keeping the rename mechanical and leaving structure, comments and indentation untouched, so the change reads as naming only.

The rename has to be complete and exact within each class. A missed occurrence would simply fail to compile, so the compiler catches any stragglers. I need to confirm that no class already has a member or local called `_db` that the new field would shadow or clash with. The lambdas in these methods use short names such as `c`, `x`, `s`, `v`, `p` and `m`, so none of them interferes. The instance handed to `ServicioCaja`, `RepositorioCorrelativo` and the static helpers stays the very same context. That matters, because the sale relies on everything sharing one transaction: the series reservation, stock, lots, kardex, cash and credit are committed or rolled back together by `tx.CommitAsync`. Nothing about that shared-context design moves.

Beyond this file, the same rename applies to `ServicioProduccion` (`cxp`), `ServicioProductos` (`cxt`) and `ServicioTecnico` (`dbc`). In `ServicioTecnico` the field stays non-readonly and only its name changes. Other services probably carry their own variants too, and I need to sweep the remaining service classes for differently named context fields so the convention really is uniform. Private fields are not part of any public surface, so callers are unaffected. I should still check for anything that reaches these fields by name, such as reflection in tests, though that is unlikely.

Since behaviour must not change, the check is that the solution builds and the existing tests for these services pass unchanged. The important ones cover the whole checkout: the internal number is 1 on an empty sales table, credit requires a registered client with a limit, and wallet payment checks the balance. Returns should put back stock and cash only once and stop a second reversal. The auditing of a drawer opened without a sale should still save immediately. If those flows lack coverage, a quick end-to-end sale-then-return test would guard against a missed or mistyped rename.